The tooltip window misbehaves in two cases. When an ailment-related skill tooltip opens, its description text stays stale and can still explain whatever skill was shown before. When a tooltip is positioned without a source transform, an error is thrown instead of the tooltip appearing. Both should just work.

The ailment variant of the skill tooltip sets the title and the skill icon, but it never writes skillText. So if a Diplomacy tooltip was open and the player then hovers an ailment's Knowledge entry, the body still describes Diplomacy. I'll build the text the same way the other skill paths probably do: the skill name, the localized "SKILLS_USEDDURING" string, then skillVisualManager.GetSkillTooltip(skill). A test opens a Diplomacy tooltip, then an ailment tooltip for Knowledge, and expects the Knowledge sentence in skillText.

The positioning code already computes hasTransform and guards SetHeight with it. SetArrowXPos, however, reads sourceTransform.position.x without that guard, so a null source throws. That is what breaks ShowTitleAndText when it is called without a source over an open skill tooltip. When the source is missing, I'll leave the arrow where it is by passing arrowTransform.position.x. Falling back to 0 would shove the arrow to the edge. A test should show that a sourceless text tooltip replaces the skill one and fills onlyText.